Tree nodes subscribe to their domain object's property-change notifications when they are assigned to a tag, but they never unsubscribe. Long-lived domain objects therefore keep every node that ever showed them alive, and those stale nodes keep raising refreshes. When a node is unassigned, it should stop listening, and reassigning it should not stack up duplicate subscriptions.

Today, when a node is assigned and its DomainObject implements INotifyPropertyChanged, it attaches an anonymous lambda that forwards each change through base.OnPropertyChanged(this, e) so the tree view refreshes. OnUnassignedFromTag is empty. Because the lambda is created inline and never stored, nothing can ever remove it. Each assignment adds another handler, so there are leaks and also repeated notifications if a node is assigned more than once.

I'll keep the delegate in a field, created lazily the first time it is needed, so the same instance can be both added and removed. Before adding it, I remove it first; that makes reassignment idempotent and avoids tracking a separate "subscribed" flag. OnUnassignedFromTag removes the handler if the domain object supports notifications and a handler exists. The domain object is readonly, so unsubscribing from the same instance is correct. Tests should check that after unassignment, a property change no longer raises the node's event, and that assigning twice produces exactly one notification per change.